The report's last modified date is wrong. It comes from converting the injected order header domain object itself into a Unix timestamp, not from the order header for the requested OrderGuid. The report should show that order's actual LastModifiedDate so users see when the order really changed.

Right now the method reads the OrderHeader row for request.OrderGuid into oh and never uses it. The comment even says so. A few lines later it takes _orderHeaderDomain, assigns it to orderHeader, and calls To<long>() on that object before UnixTimeStampToDateTime(). That converts a domain service instance rather than a stored timestamp, so the date is either garbage or fails to convert. The value we want is already sitting in the row we fetch.

I'll read oh["LastModifiedDate"], convert it with To<long>(), and then call UnixTimeStampToDateTime(). I'll also update the comment to say the row now supplies the date. I'm not adding a separate query through _orderHeaderDomain, since that would mean a second lookup for data we already hold. The local orderHeader may become unused, so I still need to check whether anything below relies on it. A null or DBNull LastModifiedDate, or a missing row, probably needs a look too, depending on how To<long>() handles it. A test should use a known OrderGuid whose header has a known epoch value and assert that result.LastModifiedDate matches it.